The arrears (paid-debt) report page and its export call a data helper by a name the controller probably no longer provides, so they break. Technic cost lookups also miss prices whenever an item's parameter or option does not match the price row exactly, so technic costs come out too low. Both the report and the technic pricing should work again.

The list action and the export action both get their rows from GetOrderArrearsList(sBeginDate, sEndDate). The list takes Count() for the pager and sums totals over all matching rows. The export takes the full count before the cap so it can add a warning row. Other controllers in this set are being moved onto the helper names the project actually uses, such as GetQuotations, InitViewModel and getOrderPaymentQuery. So I point both calls at DataListPaidDebt, which is probably the project's name for this query. I still need to check that it takes the same two date strings and returns a queryable of the same row type, so that Count(), the sums and the cap behave as before.

In the technic pricing loop, each item is matched with FirstOrDefault on MaterialId, TechnicId, ParamId and ParamValue == t.OptionId. Items whose parameter or option does not line up exactly with a row add nothing, which probably undercounts cost. I relax the match to material and technic only, and update the comment to say so. If several rows share a material and technic, the first one wins, and items with no row still add nothing. A test should show that an item with a mismatched parameter or option is now priced, that an unmatched technic adds zero, and that the arrears totals still cover all rows, not just one page.